The home view model no longer builds against the current IPC protocol and shared GUI helpers. The account state it reads for the upsell text and the "skip upsell for paid users" check is no longer reachable under the old name. The web-link analytics info no longer takes the argument name the upgrade link uses. Bring this view model in line so the GUI compiles again and keeps the same upsell and upgrade-link behaviour.

The home view model reads the account through a bare `Account` in two places. One is the text property that picks between the "clean and remove" and "clean only" messages from `CanEnableRealtime`. The other is the early return that keeps paid, unexpired users from seeing the upsell window. Other view models, such as the password one, already go through `GUI.Util.ServiceState.Account`, so I'll qualify both reads as `ServiceState.Account` rather than add a local wrapper or alias. The `using` for `Ipc.Protos.UserProgramStatus` probably only existed to serve the old account type. It should go, though I still need to confirm nothing else in the file depends on it. The upgrade link passes `T.r0` to `WebAnalyticsInfo` under the parameter name `content`, and that parameter is now called `view`. I'll rename the argument and keep the value as it is.

This is a mechanical follow-up to wider renames in the protocol. Notification categories, `VirusDetectedAction` and the AV install error values are all changing in other files. So the build should be checked across the project, not only here. Behaviour should stay as it is. A test should pin down that a paid, unexpired account returns false from the upsell method. It should also check that the description text switches on `CanEnableRealtime`.